Assigning a wrapped list to a slice of itself gives wrong results for TaskBaseline lists and the other generated list wrappers. Something like list[a:b] = list or list[::-k] = list only reverses the list or leaves it as it was, and start, stop and step are ignored. Self-assignment should behave like assignment from an independent sequence holding the same elements, as Python list semantics expect.

Right now, when the source object is the target list itself, the slice setter takes a special branch. With a negative step it calls target.Reverse(). Otherwise it rewrites each slot with its own value. Then it returns 1 at once. So start and stop are never used and the step only counts for its sign. Only a full-slice self-assignment comes out right. The branch likely exists because enumerating target while writing into it would fail. The real cause is reading the source and writing the target through the same live list.

My fix is to replace srcArg with a new List<TaskBaseline>(target) snapshot and let the normal IEnumerable path run. That way the existing length checks and step handling apply unchanged. I'd rather do this than add more special cases for each slice shape. The same change is needed in every generated wrapper: Value, Rate, ExtendedAttributeDefinition, WorkingTime, Table, WorkWeek and AssignmentBaseline. Where an else branch hangs off the self-check, it has to become an unconditional block. Tests should pin down partial slices, extended slices with a positive step, negative steps over sub-ranges, and a length mismatch being rejected just as it is for a separate list.